The decimal type of TxtMaestro misbehaves outside a dot-decimal culture. The keys only let "." through as the decimal point, but on leaving the box the value is read with the machine's culture. On a Spanish machine, "3.5" is probably misread instead of becoming "3.50". Text that is not a number, such as a lone "." or pasted letters, makes the control fail instead of being flagged as invalid. The date type also writes a digit in the wrong place when the caret is not at the end. Typing there should put the digit at the caret.

On validation, the Decimales branch of TxtMaestro turns the text into a number with Convert.ToDecimal and formats it back with "{0:F" plus NroDecimales. Both steps use the current culture. The existing comment says it throws on text it cannot parse, such as a lone ".". The keys only allow "." as the separator. Under es-ES, "." is not the decimal separator, so "3.5" probably comes back as something other than "3.50". Letters pasted in, which the key filter never sees, make it throw. I plan to parse with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture, and format with the invariant culture too. When parsing fails, I want a new branch that sets ForeColor to Red, sets a "Número no válido" error on ErrProveedor, and leaves the text as it is. Empty text still needs a look, since the old code treated it as 0. Simply switching to the current culture would be wrong, because the key filter is fixed on ".".

ColocarFecha counts digits in Carro. On the second and fourth digit it appends the digit plus "/" and swallows the key, wherever the caret is. Typing "1" and then "0" at position 0 probably gives "10/" instead of "01". The append-with-slash should happen only when the caret is at the end. Anywhere else the digit should go in at the caret as typed.

I'll add two tests. The first forces es-ES and restores the culture in a finally. It types "3.5", leaves the box and expects "3.50". It then sets "TRES" and expects red text with "TRES" unchanged. The second types "1", moves the caret to 0, types "0" and expects "01". It then puts the caret at 2, types "/052024" and expects "01/05/2024".